This controller still fetches data through its own service objects: hashAttService for punch records and in/out images, and hashAuthService for the login-user dropdown. Each call is keyed by the merchant code and passes ControllerContext. Other controllers read data through the shared edition-specific data access, selected per request with DBName. This one should do the same, so that all controllers read from the same place.

Right now the punch list comes from hashAttService.ServiceGetPunchList. It takes user.MerchantCode, a hard-coded "TStartWorkTime" argument and ControllerContext, and it returns the total row count through an out parameter. DdlUser calls hashAuthService.GetLoaUrList, and InOutImg calls hashAttService.GetInOutImg, both keyed by merchant code. The controllers around this one are moving to getWEBEditionName() with DBName as the database selector, so I am switching these three calls to that object too. I won't build a different adapter. The edition object already exposes GetPunchListByUser, GetLoginUserList (which another controller also uses now) and GetInOutImg.

Argument order and semantics are the main risk. The punch list call now passes QueryType before pageSize and page. It passes records by ref, so records has to be definitely assigned before the call, and that needs a check higher in the action. It takes orderBy, then an empty string, then DBName. The "TStartWorkTime" argument and the merchant code are no longer passed, and I need to confirm the new query still filters and sorts as expected. The response shape must not change: sourceData first, then the total count. A test should check that page and pageSize are honoured and that records holds the total across all pages, not the row count of the current page. It should also check that DdlUser and InOutImg return the same JSON as before for the same inputs.